The XML and RSS data-provider code calls its shared string helpers through short, meaningless names such as `XO`, `Cn`, `CQ`, `Cv`, `Cm`, `Xe`, `Xm`, `tY`, `Ag`, `P` and `o`. Nobody can tell at a call site whether a line checks for empty input, parses a boolean with a default, compares strings ignoring case, or splits a path. That makes option handling in `Execute` and the XPath code hard to review and easy to get wrong.

The helpers should have names that say what they do, used the same way in every caller. Behaviour must not change.

Many option reads in these `Execute` methods go through a `StringUtil2` or `StringUtil` helper whose name says nothing about its job. For example, `StringUtil2.XO(xpath)` guards the trim of the xpath. `StringUtil2.CQ(source.vI("parsedata"),true)` decides whether parsing happens at all. `StringUtil2.Cv(source.vI("PageSize"),1000)` sets the page size, and `StringUtil.P(encodingMode,"NONE")` decides `decodeContent`. A reader has to jump into the helper class for each call to learn that these are an empty check, a boolean parse with a default, an int parse with a default and a string comparison. The same opaque helpers appear in the RSS provider, the XPath helper and the OAuth code, so the cost repeats everywhere.

I want to give each helper a name that describes its effect and update every caller. The names are `IsNullOrEmpty`, `ToBoolean`, `ToInt`, `IfEmpty`, `FromInt`, `FromBool`, `Split`, `Substring`, `EqualsIgnoreCase` and `GetMessage`. Wrapping the old calls in local helpers per file would be cheaper, but it would leave two vocabularies for the same operations. A blanket rename keeps one set of names across the provider.

The delicate part is where several old names map to one new name. In this file both `Cn` (used for `recursenodes` and `preservewhitespace`) and `CQ` (used for `parsedata`, `usevectoritems` and the others) become `ToBoolean`. In the OAuth code, `Xn` and `AX` both become `UrlDecode`, and `HH` there and `tY` in this file both become `Split` with different argument lists. `StringUtil.o` and `StringUtil.D` both become `Substring`, with two and three arguments. Before merging names, I need to confirm the merged helpers really behave the same. If `Cn` and `CQ` accept different spellings of true, or treat empty input differently, folding them into one method would quietly change how `recursenodes` is read. Where the arguments differ, overloads are fine. Where only the semantics differ, one of them needs a distinct name.

Some edge cases must survive the rename. `IfEmpty` has to keep returning the default for both null and empty input. That matters for `decoding`, which falls back to "NONE" before `ToUpper`, and for `pathdelimiter`, which is cut to one character. `ToInt` has to keep falling back on unparsable text, so `Limit` and `PageSize` still default to 0 and 1000. `EqualsIgnoreCase` has to keep whatever case handling `P` had, or `FindChildByName` and the encoding-mode checks will change. I should check that `P` really ignored case before trusting the new name. `Split` with the `true` flag in `CreateStreamer` presumably drops empty parts. If so, `parts.Length>1` still guards the segment streamer.

Beyond this file, the helper class itself needs the renamed members. So does every caller in the project, including the RSS provider's `Execute` and column-name code (`GetCursor`, `Sorted`, `Replace`, `ToColumnName`), the XPath helper's `IsNumber` and `Substring` calls, and the certificate and verifier handling (`FromBase64`, `UrlDecode`). Any caller I miss will fail to compile. That is useful, because the build will list the stragglers.

Tests should pin behaviour rather than names:
- `ToBoolean` with true and false spellings, empty input and garbage, checking the default is returned.
- `ToInt` with numeric text and garbage.
- `IfEmpty` with null, empty and real values.
- `EqualsIgnoreCase` with mixed case.
- `Split` with and without skipping empty parts on a path like "/a//b".
- `Substring` at the boundaries used in the XPath quote stripping.

An end-to-end run of the XML get and open operations with `recursenodes` and `decoding` set would confirm that merging the boolean helpers did not shift any defaults.